The chemical-fate output file skips inactive cells, so each layer block has fewer than LC rows and readers that expect one row per cell misalign. Every cell should be written, giving LC rows per block. Reading a header that ends early should not crash either.

The writer loops c from 0 to LC-1, fetches Cell(c + 1), and writes a row only when cell.IsActive. As a result a block holds only the active cells, not LC rows. Any reader that reads a fixed LC rows per block, which the header probably implies, drifts out of step. I am changing the guard to a null check so every existing cell is written, with L still as cell.ID + 1 and Col and Row after it. That keeps the blocks rectangular. Padding in placeholder rows would be the other option, but it adds nothing, because inactive cells already carry indices and values. The comment needs updating to match.

In the header-reading loop, ReadLine can return null at end of stream. Calling Trim on that result throws, so I use a null-conditional instead. The loop condition already treats a null or empty line through string.IsNullOrEmpty before it looks at line[0], so a null is handled safely. A test should write a grid that has inactive cells and assert that each block has LC rows. It should also read a file whose header lines end at EOF without throwing.